Two classes each expose a public static counter named just `i`, and the name says nothing about its purpose. In GameOverScreen it steps the ad rotation across Continue presses. In ReviveScript it counts revives given this match. Other code reads and resets them by that bare name, for example `GameOverScreen.i = 0` at new-game setup, and that is hard to follow and easy to mix up. Both counters should carry names that say what they count. Game behaviour must stay exactly as it is.

In GameOverScreen, the static `i` drives the ad rotation. While it is 0 or 1, an online player gets a network interstitial, or an offline player gets a house ad, and `i` goes up by one. At 2 a house ad always plays and `i` goes back to 0. Being static, it survives scene loads. The doc comment and the inline comment explain all of this, but every use elsewhere just says `i`. ReviveScript has the same problem: its `i` counts revives this match, and Ball checks it against `>= 2` and resets it to 0. Seeing `GameOverScreen.i` next to `ReviveScript.i` tells a reader nothing.

I'm renaming the first to `adCycle` and the second to `revivesGiven`. I considered keeping `i` and adding comments, but the field comments already exist and don't help at the places that use the fields. A plain rename touches no logic. Every comparison (`<= 1`, `== 2`, `>= 2`), every increment and every reset stays as it is. I'll also rewrite the inline comment about the ad cycle so it uses the new name.

Because these are public statics, every outside reference has to move too: `Match.NewGame` resetting `GameOverScreen.i`, Ball's reset and threshold check on `ReviveScript.i`, and the assertion in MatchEndTests. I'll also search the project for any other users, probably scene scripts or other tests. The existing test that presses Continue twice while the ad is still showing and expects the counter at 1 should still pass under the new name. That confirms one ad per showing and that the cycle still advances.